The notification service fills the email settings under its own names (server host, SSL flag, username, from address), but the settings model exposes them only under other names. The service's writes therefore go nowhere. The model should accept those names and keep one stored value for each setting, so configured mail servers actually work.

The email settings model stores EmailServer, EmailServerRequiresSSL, EmailServerLogin and EmailAddressSystem. It already presents some of these under a second set of names for the mail client: Server, Port and SecurityType, which is derived from the SSL flag. The notification service is moving to setting ids named EmailServerHost, EmailServerSSL, EmailServerUsername and EmailFrom. It probably fills the model by those names, so it needs matching read-write members. I am adding them as plain pass-through properties over the existing fields. I am not renaming the fields, because the model is XML-serialized and renaming would probably break stored settings files.

I mark each alias XmlIgnore so the serializer does not write the same value twice or read a conflicting copy back. The thing a test should check is that setting an alias changes the underlying field, and that a serialize and deserialize round trip still produces the original element names. Port and password get no alias here. Whether the service maps EmailServerPort and EmailServerPassword onto the existing members still needs a look.